The main-window tests leave several user-facing behaviours unchecked. Nothing verifies that dragging a photo tile onto a later tile reorders the photos. Nothing verifies that cancelling the "add photos" dialog leaves the list empty. The publish test only exercises whichever template happens to be selected, so a 3D template is never published under test, and a 3D template has neither thumbnails nor transitions. I want these cases covered, with the publish check run against both a 3D and a classic template. Selecting a template for one test must not leak into later tests.

Today the publish test reads the template that `Fun.CustomInforSelected` already points at. It publishes to show.swf and checks the FWS header, the length field, and the stage width and height against the template (times 20). It then requires "Slide1", "Slide2", "Thumbnail2", "Transition2", "Sound1" and "<slideshow" in the output. Because only one template is exercised, I don't know whether a 3D template publishes at all. The thumbnail and transition assertion would be wrong for one, since a 3D template has neither.

I'll loop the publish check over "Wall" and "Simple". For each, I find the entry in `Fun.CustomDictList` by `CustomName`, point `CustomInforSelected` at it and re-read the template. Every output must contain "Slide2", "Sound1", "Watermark" and "<slideshow". The presence of both "Thumbnail2" and "Transition2" must equal `!template.DDD`, so the same loop asserts that both are present for the classic template and that they are not both present for the 3D one. `template` has to be definitely assigned for the XmlPath move that follows, so I start it at `default`. After the loop it holds "Simple", which is fine for that part.

Switching templates changes a global, and other tests probably rely on the default selection. So the constructor saves `CustomInforSelected` and `Dispose` puts it back. To know the names "Wall" and "Simple" are real, I'll pin the loaded catalogue in the start-up test as well. That means the group names and order, the three templates, Simple's size and colour, Wall as the only DDD template, and the transition names. If a template is later renamed, `First` will fail loudly rather than test the wrong thing.

For dragging, Windows hands mouse messages to the tile's DefWndProc, but Mono does not. Raising OnMouseDown-style events probably wouldn't reach the tile's drag handling, which still needs a look. Instead I invoke `DefWndProc` through reflection with `Message.Create`, packing the lParam as Y<<16 | X. The sequence is button-down at (10,10) on the first tile, a move to a point in the first tile's client coordinates that lands three-quarters across and halfway down the last tile, then button-up. The target point is right of or below the first tile, so the coordinates stay positive and the packing is sound. The expected order is b, c, a. The tiles' `PImageFile` sequence must also match `Fun.FileInforList`, which catches the view and the model drifting apart.

For cancelling, the colour tests already poll for a visible "DialogForm" from a timer. I'll move that into a shared `App.WhenDialogShown`, built on `WhenShown` with an optional predicate, and let `ChooseColor` use it. In FormMain the photo and music handlers repeat the same OpenFileDialog code. I'll fold it into one helper that returns the chosen files, or an empty array on cancel, and both handlers pass the result straight to `AddPhotos`/`AddMusic`. This means those methods now see empty arrays. I need to check they do nothing harmful with one, such as refreshing state or showing a message.

The cancel test sets `DialogResult.Cancel` on the dialog, clicks AddPhotoBtn, and asserts that both the tile list and `Fun.FileInforList` are empty.